New returns saved from the returns list record the reference order number as text, but they are not linked to the sale order itself. As a result, double-clicking the order column (OrdenCanal) on a new return does not open that order's detail. A new return should be linked to its sale order when it is created, so the user can get from the return to the order.

Today `_addReturn` inserts into `return` the product, seller SKU, reference order number, channel, tracking number, carrier, status, reason, merchandise state, quantity, comments, a location of 0, the user and `NOW()`, and then reads back `LAST_INSERT_ID()`. It never writes `sale_order_id`. The order link therefore stays empty, and the list's double-click on the order column probably has nothing to open. The function's signature has no order id, and its callers only know the reference order number. So I resolve the id inside the same INSERT with a subquery on `sale_order_header` by `reference_order_number`. This keeps the signature and the callers unchanged.

I use `MAX(sale_order_id)` for two reasons. If several headers share a reference number, the subquery still yields a single value and the newest order wins. If no header matches, it returns NULL rather than failing the insert, so a return for an unknown order still saves without a link. That assumes the column allows NULL, which I still need to check. The test should create a sale with a known reference ("ORD-7001") and save a return against it. It should then assert that the stored `sale_order_id` equals that sale, and that double-clicking cell 11 of the found row opens `SaleOrderDetailForm`.